The cloud-drive controls still call LantavoMessageBox and check ProcessState.Uploading. The shared components now offer ScpMessageBox and call the active state ProcessState.Processing, so these controls no longer line up with them. The upload and download controls should build against the current component names and behave as before: failures show an error box, and cancel or pause acts only in the allowed states.

In this upload control, the failure handler resets _documentUploader, restores the start button and reports the error through LantavoMessageBox.Show. Cancel only acts when _documentUploader.ProcessState equals ProcessState.Uploading. The shared components now probably expose ScpMessageBox and a ProcessState whose active member is Processing. Since the same enum serves downloads too, the old name Uploading was misleading; the download control's comment already had to explain that a running download reports Uploading. I'll make a straight rename to the new names rather than adding a shim in the component library, so every call site matches the real API.

The conditions themselves stay as they are. Upload cancel still accepts only the active state, and download cancel still accepts the active state or Paused. The sibling controls need the same rename: the download control and the file list's delete confirmations, which also switch to ScpMessageButtonType.OKCancel. Any other remaining references to LantavoMessageBox or ProcessState.Uploading still need a check. A test should confirm that cancel calls CancelUpload(true) only while the state is Processing and ignores Paused or finished uploads.